The main window always shows every optional button: Overrun, Planning, Produce, Milk/Cream and Rating. Users want to hide the ones they never use, choosing which are visible from the settings dialog. The choice should be remembered between sessions, and all five should stay visible by default.

Right now the settings loader reads EnableScripts and then goes straight on to VolumeIdx. It never reads any button-visibility preference, so nothing tells the main form which optional buttons to show. I'll add one boolean property per button on ICCForm. Each is read from the same section as EnableScripts and defaults to true, so existing ini files and fresh installs behave as before. After loading, I'll call InitButtons so the toolbar reflects the stored choice. The reads use plain string keys, not the baa.bgt helpers whose meaning is unclear.

For this to work, the save routine has to write each flag back under the Settings section with the same key names. The settings dialog needs a checkbox row per button, labelled with the button's caption. InitButtons probably needs to run again when the dialog changes a flag, which still needs a look. A test should confirm that missing keys mean visible and that a saved false survives a restart.